Each call to this web service helper creates an HttpClient and an HttpResponseMessage and never releases them. Under repeated calls this can hold sockets and response resources longer than needed. Each call should release both once it finishes, whether it succeeds, fails or times out.

Right now the method builds a fresh HttpClient inside the try, sets a 45-minute Timeout, and awaits GetAsync(weburl) into response2. Only a 200 status enters the success block. Any other status reaches the final return null, and exceptions, including the timeout, go to the outer catch, which also returns null. Neither the client nor the response is ever disposed, so connections and response buffers stay open until the garbage collector gets to them. I want both released on every exit path.

A using declaration on each fits best. Both are scoped to the try block, so disposal runs on normal return, on the non-200 fall-through, and when GetAsync throws. I am not reaching for a shared static client because that is a wider change to how this code is wired. The body should probably still be read inside the success block before the method returns. That needs a look, since anything read lazily after disposal would fail. Using declarations also need C# 8 or later, which is worth confirming. A test should check that a 200 still returns data and that a non-200 still returns null.